When Duffy wears the Retro costume, spinning blocks fall back to the default thorn effect instead of the TV-style one that Retro should share. Also, a block that starts at a random rotation seems to lose it on its first spin. Both should look right.

On reset, the block picks a random `startRotation` from 0 to 3 and sets `childTransform.rotation` to `spinAmount * startRotation` around the forward axis. It then randomly negates `spinAmount`. `targetRotation` is never updated here. It probably keeps a stale value, and the spin logic that steps toward it would snap the child away from the random starting angle. I set `targetRotation` to the same product, right after the rotation and before any negation, so it matches the actual angle. The thorn spawn checks the costume: Mechanic uses `thornEffects[2]` and TV uses `thornEffects[3]`. Retro matches no branch, so it falls to `thornEffects[0]`.

I add Retro to the TV condition rather than give it a new slot. That way no new asset entry is needed in `thornEffects`, which still has four. The sibling block class gets the same two fixes. The decay-effect branches in two other classes also need Retro added next to TV. A test should check that the first spin starts from the random start angle, and that Retro spawns the index-3 thorn effect.